Several fields on GlobalGameControls, among them inventory, messageText, mainMenuFunctions, itemFunctions, characterData and worldFunctions, are declared as plain Component. Every member call through them fails to compile, for example GlobalGameControls.messageText.SpawnNoticeText in the minimap code. The game scripts need to build, so these references should expose their real script types and callers can use them directly.

Right now GlobalGameControls holds its script references as bare Component. Call sites written as though the fields were typed, like SpawnNoticeText on messageText or the WorldFunctions calls on worldFunctions, don't resolve, because Component has none of those members. The cause is only the declared field type. The objects in the game scene are the right scripts: the scene setup puts Inventory, ItemFunctions, MessageText, CharacterData and WorldFunctions on the GlobalFunctions object, and MainMenu on its own object. I'll change the declarations to Inventory, MessageText, MainMenu, ItemFunctions, CharacterData and WorldFunctions. Casting at every use would also work, but it spreads noise across many files and keeps the wrong type where it's declared.

Wherever these fields are assigned from the non-generic GetComponent(typeof(...)), the value now needs an explicit cast, the same way WorldFunctions.Awake is changing. Those assignment sites still need a look. Static members such as activeFloor must be reached through the type, not an instance, and I'll apply that fix in Minimap and the pathfinder at the same time. Fields like enemyFunctions, comboGraphics, armMove and waypointPathfinder stay Component for now. A test should build the game scene and check that each retyped field ends up holding the matching component, with no cast errors when it is assigned.